ShtrihCommands, the class that sends commands to the ШТРИХ fiscal register, still declares the printer-facing command interface under an opaque name. The short-state and font-parameter types it returns are just as opaque. The summary comment names the printer class the same way. Anyone reading the driver has to jump between files to learn what these types are. The interface, its two result types and the printer base class should carry descriptive names, and the XML comment should refer to them by those names. Command names and runtime behaviour must stay exactly as they are.

ShtrihCommands is a partial class that implements two interfaces. The first is vufryz, which the receipt-printer side uses; the second is Shtrih_FR. Every vufryz member is an explicit implementation that forwards to a readable method. The three-argument rloupl goes to ReadTable, and the other rloupl overloads go to PrintLineWithFont, PrintBoldLine, Cut, LoadExtendedGraphics, PrintExtendedGraphics, RequestShortState, GetFontParameters and PrintBarcode. PrintLine, Feed, ContinuePrinting, PrintGraphicLine and Beep are reached through rloupm and aop. The parameterless rloupl returns vufrzi, and rloupl(byte font) returns vufrzg. The method bodies already read well. The type names around them do not, and the summary still calls the printer vufrzb.

I am renaming only the types. The interface becomes IShtrihPrinterCommands, and its two result types become ShtrihShortState and ShtrihFontParameters. Those are probably the same types that RequestShortState and GetFontParameters already return, so those methods should need no change, but I still need to confirm that. I am deliberately not renaming the member names rloupl, rloupm and aop. They form one dense overload set, and ShtrihReceiptPrinterBase calls them through its Device property. Renaming them would touch every call site and risk binding a call to the wrong overload. The readable names live on ShtrihCommands' own methods, and the new interface carries a summary that points readers to this class as its readable twin.

Explicit implementations must match the interface signature exactly. That includes the two return types, which makes the overloads easy to break. rloupl(byte font) and rloupl(byte table, ushort row, byte field) differ only in arity. rloupl(short, byte[]) and rloupm(short, byte[]) have the same parameters and differ only in name. rloupl(string) and rloupm(string) also differ only in name. I will keep each explicit member paired with the same target method it has now. The new interface is internal and inherits System.IDisposable, so ShtrihCommands still has to satisfy Dispose, probably through an existing member that needs checking. The Shtrih_FR implementation of CheckRealTimeClockError does not change.

Other code has to move with this rename. ShtrihReceiptPrinterBase now takes IShtrihPrinterCommands in its constructor and keeps a TimedCachedValue of ShtrihShortState. GraphicPrinterDevice switches to the new receipt-printer and state interface names, along with ReceiptPrinterCutType and IShtrihFontMetrics. Any remaining reference to the old names anywhere in the project has to be found and updated, or the build breaks.

A test should cast a ShtrihCommands instance to IShtrihPrinterCommands and confirm that representative overloads still reach the right commands. The three-argument rloupl should reach ReadTable, rloupl(byte) should reach GetFontParameters, rloupm(short, byte[]) should reach PrintGraphicLine, and the parameterless rloupl should reach RequestShortState. A clean compile is the main check, because the change is meant to leave runtime behaviour identical.